The parsing constructor of HartbusMessage is hard to read because of its local variable names. Two are misspelled: "leadingpreambeles" and "exapansionbuffer". Others are vague placeholders such as "temp", "tempaddress" and "tempcommand", which say nothing about what they hold. Anyone reviewing the preamble counting, checksum range or status checks has to decode these names first. Please give the locals clear, correctly spelled names that match the HART frame parts they hold. Parsing behaviour, thrown exceptions and the resulting fields must stay exactly the same.

The constructor takes a list of bytes and parses one HART frame. It counts leading 0xFF preambles and throws if there are fewer than five. It then finds the delimiter and computes offsets for the addresses, expansion bytes, command, data and checksum. Next it XORs the span from the delimiter up to the last data byte and compares the result with the checksum byte. After that it builds a HartbusDelimiter and a HartbusAddress, slices out the expansion and data buffers, and copies everything into the _Address, _Command, _ExpansionBytes, _DataBytes and _Delimiter fields. The logic is fine, but the locals work against the reader. "leadingpreambeles" and "exapansionbuffer" are misspelled. "temp" holds the parsed delimiter, "tempaddress" the address and "tempcommand" the command byte, and none of those names says so.

The problem is purely about names. The "temp" prefix suggests the value is throwaway or intermediate. In fact each one is the parsed value that gets copied straight into a field. The misspellings also get in the way of searching: someone grepping for "preamble" or "expansion" won't reliably land on the variable they need.

I'll rename in place and keep everything else untouched. "leadingpreambeles" becomes "leadingpreambles". "exapansionbuffer" becomes "expansionbuffer". "tempcommand" becomes "command" and "tempaddress" becomes "address". For "temp" I can't use "delimiter", because that name is already taken by the raw delimiter byte read from the buffer. So I'll call the object "parseddelimiter", which also makes the byte-versus-object distinction clear. A bare "address" and "command" could be confused with fields, but the fields carry an underscore prefix (_Address, _Command), so the locals won't shadow them.

I'm deliberately not restructuring anything here. The code invites a few other changes: dropping the null-then-empty-array dance on expansionbuffer and databuffer, or collapsing the double copy of the address and delimiter through their copy constructors. I'll leave those for separate work. They would change allocation and copying behaviour, even if only slightly, and mixing them into a rename would make review harder.

Every use of each renamed local has to change consistently. That covers the preamble loop and the check against 5, the starting index, and the GetRange call for the checksum span. It also covers the expansion-length guard that throws when there are more than 3 bytes, the Clone into _ExpansionBytes, the construction of _Delimiter, and the AddressLength assignment from address.Length. Because these are locals, nothing outside the constructor can depend on them. The compiler will catch any spot I miss, since each old name vanishes entirely. The "delimiter" byte and "databuffer" keep their names.

Any tests should confirm behaviour is unchanged, not exercise the new names. I want to check that a frame with five preambles parses and one with four throws Error_TooFewPreambles. A bad checksum should still be rejected. More than three expansion bytes should still raise Error_TooManyExpansionBytes. A reply with nonzero command status or device status should still throw. On a valid frame the resulting address, command, expansion bytes, data bytes, and the delimiter's ExpansionCount and AddressLength should match the input. If parsing tests like these already exist, they should pass unchanged.